In the AdaptiveImages admin code, the comments above the checks on AdaptiveImage and SingleImage values read "cache entry found?". The checks test whether the given provider and image ID are used by a property, so the comments mislead readers. They should describe what the checks actually do.

The code casts a property value to AdaptiveImage and tests whether any of its Large, Medium or Small parts has the given provider. When imageId is not empty, the matching part's Id must also equal it. For SingleImage it does the same on the one Provider and Id pair. Nothing in these conditions looks up or reads a cache. The check is about usage, yet both comments say "cache entry found?", probably a leftover from code copied from elsewhere. Someone maintaining this could think a cache is involved and look for invalidation logic that does not exist here.

The fix is only to reword both comments to "image used here?", which states the question each branch answers. I leave the conditions untouched, including their grouping of && and ||. This change has no behaviour to test. Any other copies of the same comment elsewhere in the project are worth a look.